The static constructor of AccountService builds its seed members in a temporary local list and only assigns it to DataSource at the end. That indirection adds noise. I want the four sample members to be seeded straight into DataSource, with the same data and the same order.

Today the static constructor creates a local List<Member> and adds four members: zhangsan, lisi, wangwu and zhaoliu, with MemberIDs 3 to 6 and matching emails. It then assigns that list to DataSource. The local variable adds nothing, so I want to create the list directly in DataSource and add the members to it. The result stays the same: the same four members, in the same order. The only difference is that DataSource is assigned before it is filled. Inside a static constructor nothing else can observe it half-filled, so that does not matter.

This only compiles if the declared type of DataSource exposes Add, such as List<Member> or IList<Member>. I still need to check the field declaration. If it is typed as IEnumerable<Member>, I keep the local list instead of changing the field's type. A test should confirm that DataSource holds exactly those four members, with IDs 3, 4, 5 and 6 and their usernames and emails, in that order.